When a room rolls a backpack unlock because the ball backpack is still locked, the altar does not offer the ball backpack. It probably offers another type. The altar should offer the ball backpack, so that players can actually unlock it where the game means them to.

In the backpack branch of the room decorator, one path is taken when no unlock has spawned yet, the ball backpack is still locked, and a roll under 90 out of 100 succeeds. That path calls spawner.Spawn(PlayerItemSpawner.GetLockedBackpack(2), pos). The next branch, for cavecorridor with fastShot locked, passes the same argument 2. So the ball path probably hands out the fastShot-style backpack instead of ball. The guard checks ball but the spawned item doesn't match it, and I take that as the bug. The fix is to pass the argument that yields ball, which I expect is 4. I still need to check how GetLockedBackpack reads its argument to confirm that. I'm leaving the fastShot branch alone, since its argument already matches its guard.

The test should pin this down. It enters CaveCorridor with the ball backpack locked and asserts that the single backpack SellAltar's subject has a Backpack of mType ball. The 90% roll is random, so whether the test can pass every time depends on how randomness behaves in the test setup. That needs a look.